The building placement code uses misleading local and field names. In BuildingPlacement and BuildingsCounting, the array that holds every standing building with a given tag is called allHabitats, even though the tag can be any building's identificationName, not only a habitat's. In BuildingPlacement and BuildingMovement, a Vector3 taken from a slot's transform.position is called slotTransform, though it holds a position and not a Transform. These names confuse anyone reading the limit checks or the slot-snapping logic. I'd like them renamed to say what they hold, with no change in behaviour.

BuildingPlacement fills allHabitats with GameObject.FindGameObjectsWithTag(thisBuilding.identificationName). That returns every standing building sharing the selected building's tag, and the comment above it says as much. The array's Length is then checked against buildLimit and unlockedQuantity with strict less-than, so a building whose identificationName is nothing like a habitat still ends up in a variable named for habitats. BuildingsCounting does the same thing with its `building` string and shows the Length against `limit` in the "Quantity:" text. I'm renaming both fields to existingBuildings, which fits any building type and says plainly that the array holds what is already placed.

The slot code has a second, smaller naming problem. In BuildingPlacement, once when the raycast hits a "Slot" with no IsABuilding child and once in the loop over allSlots, and again in BuildingMovement, a local named slotTransform holds hit.transform.position or allSlots[i].transform.position. Its x and z are then used with a fixed y of 5. Because the name ends in "Transform", it reads as a Transform, and it sits right next to real Transform assignments like `slot = hit.transform`. I'm calling it slotPosition in all three places so the naming matches across files.

Every renamed identifier is either private or a method local, so no inspector fields, serialized data, or outside callers depend on the names. I'll still search the project for any other use of allHabitats or slotTransform to be sure none is missed. Behaviour must stay identical: the strict less-than comparisons, the tag lookup, the height of 5, and the canvas toggling all remain as they are. There is nothing new to test. The existing placement flow should behave exactly as before: refusing at the limit, refusing when the unlock count is 0, and snapping to slots. A compile plus a quick place-and-move check in the editor should be enough to confirm it.